The tool details entity holds only a few fields, ending with J_url. The server's reply about a tool also carries the reply status and message, the tool's ID, version, upload date and uploader, download link and count, images at three sizes, extra data, release notes, size and usage instructions. None of these can be read on the client today. They should all be available, so the toolbox can show full tool information and check whether the request succeeded.

The entity in BrineNix.ToolBox.Model.Entity ends with J_url, so most of what the server returns for a tool is dropped during deserialization. The response type in the Data namespace is also growing a Tool property of type ToolDetails and an authCode string. This entity is probably that ToolDetails, so it has to carry the whole tool payload. I add status and info in lowercase to match the same pair on the response class and the probable JSON keys. The rest follow the server's naming: TID, Version, UploadDate, UploadUser, DownUrl, DownNum, Image_500_W, Image_200_W, Image_70_H, ExtraData, ReleaseNotes, Size and Instruction.

On types, only TID and DownNum are ints, because they are true counts and IDs. I keep UploadDate and Size as strings and do not parse them into DateTime or a number. The server probably sends them already formatted, and a strict type would make deserialization fail on a format I don't expect. If a key is missing, the property keeps its default: null, 0 or false. So callers must treat status false and a null DownUrl as normal cases. Views or services that show tool details still need a look to bind the new fields. A test should deserialize a sample reply into the response type and check that Tool and every field fill in correctly. It should also check that a payload with keys missing still loads, with the defaults in place.